The expense document's "amount in words" field (rozch_kwota_slownie) must render Polish currency wording in the correct grammatical case. For example, 112 should read "sto dwanaście złotych" and 12000 should start "dwanaście tysięcy". Printed cash-out slips with wrong declension look unprofessional and may be rejected.

ExpenseCodes.GetItemCodes turns an Expense into the code dictionary used for printing, and rozch_kwota_slownie holds the amount in words. Polish number words and "złoty" change form depending on the number. The teens (11–19) take the genitive plural, "złotych", and so does "tysięcy" after "dwanaście". The likely trap is a lookup that keys only on the last digit. With that, 112 ends in 2 and gets "złote", and 12000 gets "tysiące". I need to check how the wording is built and make the case choice consider the last two digits for both the currency word and the thousands group.

The tests should pin down both forms: 112 must produce exactly "sto dwanaście złotych", trimmed because of possible trailing space. For 12000 I only assert the prefix "dwanaście tysięcy ", since the rest of the wording (the złoty part and any grosze) is not what this fix is about. This class gets a new Fact that needs the Events namespace for Expense.